In the device editor, picking a data bits, parity and stop bits combination that the device does not list currently crashes with a null reference. The stored value should stay at the last listed combination until the user's selections form one the device actually supports.

Right now the method builds a string from SelectDataBits, SelectParity.Parity and SelectStopBits, joined with COMMA. It then looks up the entry in ConfigParser.DataBitsParityStopBitsItems whose VisibleName matches that string, ignoring case, and reads DDFValue straight off the result of FirstOrDefault. When a user changes one of the three selections, the intermediate combination is often one the device doesn't list. FirstOrDefault then returns null, and reading DDFValue throws. The existing comment even notes this failure.

I'll keep the lookup result in a local EnumerationClass and return early when it is null. That way ConfigParser.DataBitsParityStopBits.Value keeps its last listed value. I prefer this over falling back to the first item or a default, because that would quietly store a setting the user never picked. Once the user finishes adjusting and the combination is listed, the value updates as before. A test should pin down two things: an unlisted combination neither throws nor changes Value, and a listed combination, even in different case, stores its DDFValue.